Code outside the reports module cannot call the routine that exports a Crystal report and mails it. Other parts of the application need to send a report by email in the same way the reports module does. The existing behaviour, including invoice number, report type and the global email form option, should be reused and not duplicated.

Today gp_SendReportMail is Private inside the partial module mdlReports. Only code in that module can call it, even though the module is spread across several files. It takes a ReportDocument, a format, recipient and subject, plus optional InvoiceNum, ReportType (default "REPORT") and OpenGlobalEmailForm (default False). It then builds the export file, by default with a ".pdf" extension, and works out the email contents. Callers outside the module are probably ready to use it, so the simplest fix is to make it Public. Copying the body into a new wrapper would let the two drift apart, and I'm avoiding that.

The signature and defaults stay exactly as they are, so existing callers inside the module need no changes. The same opening-up is happening in the other mdlReports pieces: the currency, sync-filter, cost-rate, custom-label and phone-format helpers, and the shared label and formula arrays. A new external caller can therefore prepare the report the same way before mailing it. I still need to check that nothing else in the project already declares a Public member with the same name. A test should call gp_SendReportMail from outside the module and confirm that the export and email happen with the default ".pdf" extension and "REPORT" type.